The mouse-handling and draw-model setup code in the main view is hard to read. Local names such as l_PointF and l_PointF2 say only that a value is a PointF, not what it holds. One is the y-flipped position given to the world ArcBall, the other is how far the mouse has moved since a light-rotation drag began. The draw-model construction also carries a cast on the resolution that seems to add nothing. I want the code to say what each value means, with rotation, lighting and rendering behaving exactly as they do now.

In the left-button-down handler I build two points from the mouse event. l_Point is the raw window position and goes to m_ArcBallProxy.click. l_PointF flips y against m_OpenGLPanel.Size.Height and goes to m_ArcBallWorld.click. The comment already says this is the world ArcBall's coordinate, so I will rename it l_PointWorld. That pairs it with the world ArcBall and shows why it differs from l_Point. In the light-rotation drag, l_PointF2 is the difference between m_EndPointLightRotation and m_BeginPointLightRotation. Its Y is divided by the panel height and its X by the panel width, and each result is scaled by pi to give the X and Y rotation angles. l_MouseOffset describes that exactly. I am only renaming locals. The expressions, the order of the Matrix4 multiplication and the ArcBall calls stay as they are.

Where m_DrawModel is built, n_Width and n_Height are cast to short and n_Resolution is cast to short twice. I will drop the two resolution casts and keep the width and height casts. This relies on n_Resolution probably being short already, or on the DrawModelGLSW constructor accepting its type without narrowing. Before I settle on it I need to confirm the declared type of n_Resolution and the constructor signature. If n_Resolution turns out to be an int, removing the cast would either fail to compile or change which overload is chosen, and I would keep it. The same kind of tidying is going on elsewhere: redundant temporaries in the draw model's getters, clearer loop names in the scaling code, and a dropped byte cast on a switch. This edit stays local to this file and does not depend on those.

I am not changing the width and height casts. Nothing here says they are redundant, since those values are probably wider types coming from the panel.

No behaviour should change, so the test is that it stays the same. A left-button press on a 512-pixel-high panel at e.Y = 100 should still hand the world ArcBall a y of 412. A light drag of 64 pixels down on a 512-pixel-high panel should still give an X rotation of pi/8. After the setup code runs, the draw model's texture width and height should still equal the configured resolution. A clean build confirms the cast removal is legal.